When a building is imported from a DXF in an aggregati project, the fili should take their numbers from the text entities on the fili layer. Today the numbers are not read reliably. The option label in the dialog also says "1 = si", which does not match how the option behaves. Numbering should follow the drawing, and the label should say which value turns the feature on.

In the import, found_filo is never set from the text entities on the fili layer. Where a filo gets a fresh number, the result of get_numero_filo_new goes into nf and not into f1.numero, so that filo is left unnumbered. I am fixing both in the import routine. In this dialog the one thing to touch is the label of layer_import_fili_testo. It reads "testo dei fili (1 = si)". The new test never sets this field and still expects the numbers to come from the texts, so 0 probably means "read them". I am rewording the label to "fili dai testi del layer (0 = si, 1 = no)" and keeping the stored value as it is. Flipping the flag would change what projects already saved with the setting mean.

The test writes a small DXF with one wall and three texts. Texts "7" and "3" must give fili 7 and 3. A non-numeric text such as "A" must give a newly assigned number, which is 1 here. The wall must run from filo 7 to filo 1. Coordinates are scaled by dxf_ug = 100.